In this layout of the UCRetineri control, the union rows are not hidden the way they are in the other layout. Its setup never subscribes to the control's Load event, so UCRetineri_Load probably never runs here. Both layouts should load the same way and hide the union rows consistently.

This InitializeComponent-style block builds the second layout of UCRetineri. It sets AutoScaleDimensions to 6x13, adds tbDebite, tbTitluriExecutorii, groupBox5 and the other controls, and sets Name and Size to 658x269. It never attaches Load. The existing comment says so directly: UCRetineri_Load runs here only if it is wired somewhere else, and the union-row hiding depends on that handler. I still need to check whether anything else subscribes it. If nothing does, this layout shows rows that should be hidden.

The fix is to subscribe UCRetineri_Load to Load in this setup, next to the Name and Size assignments. I'll also rewrite the comment so it no longer describes the missing wiring. Calling the handler from the constructor would be a worse fix, because the hiding may depend on state that is only ready at Load time. One risk is that if some other place already attaches the handler, it would now run twice, so I need to check for that. A test should build the control with this layout, raise Load, and confirm the union rows are hidden, just as they are in the other layout.